When the trace emitter rolls to a new generation file and opening that file fails, tracing silently breaks. The writer has already been closed, so the emitter stays marked initialised but holds a dead writer, and the generation counter has already moved on. What I want is for a failed roll to leave tracing working: records should keep going into the generation file that was in use before the attempt, with the counter unchanged.

Today the rollover path increments curmax in place, wraps it to 1 once it passes maxgen, and calls SwitchGenerationFile. That method sets curmax to the new value, closes output, and only then opens a FileStream for the new generation name. If the FileStream constructor throws, output is left closed and curmax already points at a generation that was never opened. The caller catches the exception and returns -1, but the emitter stays initialised, so later writes go to a closed writer.

To fix it, the caller computes the next generation in a local, nextGen, and no longer touches curmax itself. SwitchGenerationFile remembers the previous generation. If opening the new stream fails, it puts curmax back, reopens the previous generation's file with FileMode.Append so existing records are kept, rebuilds the BinaryWriter, and rethrows so the caller still returns -1. I'd rather do the restore inside the switch method than in the catch block, because the method holds the state it just changed. The reopen itself could also throw, and then the original exception is replaced. I accept that case for now. The catch comment needs updating to say tracing continues on the previous generation. A test should make creating the new generation file fail and then check that curmax is unchanged, that the return value is -1, and that the next record is appended to the old file after its existing contents.